The Lightstreamer listener base goes wrong when an update arrives whose channel name cannot be determined: it still tries to store the update under that name. Its error log for bad updates also prints the wrong field value. Such updates should be skipped quietly, and the log should show the value that was actually used for the channel key.

In the update handler, the listener calls GetChannelName(update) and then, under _updatesAccessLock, writes the update into _channelUpdatesDictionary keyed by that name. If GetChannelName returns null, the dictionary indexer most likely throws, because dictionary keys cannot be null. I add a return when the name is null, before the lock is taken, so the update is dropped and nothing reaches the dictionary. I prefer this to catching the exception, because a missing channel name is an expected input and not a failure. I should check which cases make GetChannelName return null. A test should send an update with no resolvable channel and assert that the dictionary stays unchanged.

The error message in the same class builds its Value line from FieldsByPosition[update.ItemPos]. But the channel key is read at ChannelKeyPositionInUpdateInfo, so the logged value points to the wrong field. I change the message to index with ChannelKeyPositionInUpdateInfo.Value. That only works if the property has a value on this error path, which I still need to confirm.